In the recipe editor, the jobs that get saved should be exactly what the user typed into the grid. Today the grid is bound to a hidden table, and the code reads the jobs back from that table rather than from the grid. The tests also fill that table directly, so they never use the grid the way a user does and cannot show whether typed entries reach the saved recipe.

Today the editor builds a `DataTable`, binds it as the grid's `DataSource`, and adds tag columns to the table. Validation and saving walk the table's `DataRow`s, looking up each column's connection by `ColumnName`. My test helper clears that table and adds rows to it, which bypasses the grid completely. I would rather remove the binding than keep it and force edits to commit. The grid then owns its columns, via `Columns.Add(name, header)`, and its rows. Validation and saving walk `dataGridView1.Rows` and skip the `IsNewRow` placeholder. Cells can hold null, so I read them with `Convert.ToString`, and I use `Columns[i].Name` for the connection lookup. The duplicate-tag check in `bnAddTag_Click` moves to the grid's `Columns.Contains`. The `System.Data` using goes away. The remaining places that read the table need a look too.

The helper should drive the grid as a user would. For each cell it sets `CurrentCell`, calls `BeginEdit`, writes into `EditingControl`, and calls `EndEdit`. Row i is job i, typed over existing rows or into the new row below them. Nothing is cleared now, so any job rows below the ones typed stay in place. The saved-recipe test therefore expects two jobs, and the first job's first value must be "3".